The VotivePromises window names its handlers after other windows or events. Its closing handler is called SearchFormula_Closing, and the method that fills in the payment and account fields is called SendPlanSetUp_ContentRendered, although no ContentRendered event calls it. Both names should say what the code does, so the window is easier to read and maintain. Behaviour should not change.

In VotivePromises the constructor wires Closing to SearchFormula_Closing, which sets the owner's opacity back to 1.0. The name seems to have come over from another window, and the LucklyFormula window also has a closing handler with that name, so a search turns up both and it is easy to mix them up. I will call this one VotivePromises_Closing, to follow the Window_Event pattern used elsewhere. The other method, SendPlanSetUp_ContentRendered, takes no arguments and fills QQSendPlanBetSetUp.AccountName and related fields. It is called from both branches of an if/else, so its name wrongly suggests an event handler. BindPaymentDetails says what it does.

Both methods are private, so the only references to fix are the Closing subscription and the two call sites. The handler is wired in code, not in XAML, but I will still check the XAML for a Closing attribute that uses the old name. The build is the main check. A quick manual run should confirm that closing the window still restores the owner's opacity and that the payment fields still bind. The null-Owner assumption stays as it is.